The aperture part panels use their footer button under different names. The door-leaf panel reaches it through a footer-panel accessor and property. The window panel calls it a remove-window button. Each panel then configures the same thing in its own way. The panels should share one common action button. The door-leaf panel should still show "add door/window" there, and the window panel "remove door/window", each with its current click behaviour and size. Making them consistent keeps the shared base simple and stops the panels drifting apart.

Right now the door-leaf panel's constructor gets its footer through GetFooterPanel(). It makes the footer visible, gives it LevelStrings.ADD_DOOR_WINDOW as text and hooks OnAddDoorWindow to its click, once. InitializeComponent sizes the same control through FooterPanel, at 182 by 38. The window panel does the same through RemoveWindowButton at 313 by 38. These are one concept under two names. I am moving both panels to a single ControlButton member on the shared part control. Every use in this file changes: the three constructor lines and the designer size line. The window panel gets the same treatment. Keeping the old accessors as aliases would only preserve the confusion, so I am not doing that.

While in this file, I am fully qualifying Material as Priteza.Datamodel.Materials.Material in the door-leaf material handler and in the main-material copy. That avoids a probable name clash with another Material type in scope; the type itself stays the same. The null checks stay as they are: a null library result still leaves the leaf unchanged, and a missing main material keeps the previous profile material. The loop that collapses the other AperturePartControl panels stops calling the Collapse helper. Instead it sets each panel's State to CollapsiblePanelState.Collapsed directly. I still need to check that the helper did nothing extra, such as raising events or relayouting, that the direct assignment skips.

A test should check three things. The door-leaf panel's button is visible, reads ADD_DOOR_WINDOW and fires OnAddDoorWindow exactly once per click. The window panel's button reads REMOVE_DOOR_WINDOW. Expanding one part leaves every other part collapsed.